Toggling a scale layer's checkbox in the paper product management view should show or hide only the features for that scale. Today matching depends on each feature's Tag holding tab-separated text. A feature whose tag is missing or has no second field breaks the whole toggle. Matching should instead use the scale value actually stored with the feature.

Right now the handler opens the overlay and takes the "PAPER_PRODUCT_MANAGEMENT" InMemoryFeatureLayer. It filters InternalFeatures by casting feature.Tag to string, splitting on tab and comparing element [1] with ToScaleText. That ties the filter to a tag format and position. A null tag, or a tag with fewer than two fields, throws in the middle of the enumeration. The scale band is already written as a column, since MapManager.SetFeature probably stores it under SCALE_TEXT. Reading feature.ColumnValues["SCALE_TEXT"] is the direct source, so I compare that instead of parsing the tag.

I still need to check that every feature added to this layer goes through SetFeature, or otherwise has the column. If one doesn't, the dictionary lookup will throw. The show/hide logic inside the loop stays as it is. A test should set up features with SCALE_TEXT values and no tab-formatted tag, then confirm that toggling selects only those equal to ToScaleText.